When an action or function run through the API task queue throws, callers get an AggregateException instead of the original exception, even though the code tries to rethrow the first inner exception. Callers need the original exception so they can handle specific failure types.

Right now the helpers build a Task from the delegate, enqueue it on ApiTaskQueue and call t.Wait(). Afterwards they check t.Exception and throw its InnerException to un-aggregate it. But when the task faults, Wait() itself throws an AggregateException, so that check never runs. The un-aggregating branch is dead code and callers always see the wrapper. This happens in both the Action helper and the generic Task<T> helper.

The smallest fix is to wrap Wait() in a try/catch for AggregateException, swallow it, and let the existing check rethrow t.Exception.InnerException. I could unwrap inside the catch block instead, but keeping one rethrow path means the behaviour stays the same for both helpers, and the comments already describe that path. Cancellation also surfaces from Wait() as an AggregateException. I still need to check what t.Exception is in that case, because a cancelled Task<T> could then fall through to reading t.Result. Rethrowing with "throw" on the inner exception resets its stack trace. That is a known trade-off, and I should look at whether ExceptionDispatchInfo is preferred elsewhere. A test should queue a delegate that throws a specific exception type and assert that the caller catches that exact type, for both the void and the value-returning variants.